ShipSystemCard exposes SkillHashes as a mutable List<uint>, but the code that consumes it expects a fixed array of skill hashes. Change the field to an array so those callers compile and read it directly. The value must still default to empty and be filled when the card is read from the protocol.

Today ShipSystemCard declares SkillHashes as a List<uint> initialised to an empty list. In its read routine it assigns the result of r.ReadUInt32List() straight into it, next to the other list-typed fields such as ShipObjectKeyRestrictions. The consumers of this card probably index or pass the skill hashes as a uint[], so the list type is the mismatch. I'll change the declared type to uint[] with a zero-length default. That keeps the "never null" guarantee an unread card had before.

For reading, I'd rather not write a new array reader on the protocol reader. I'll keep ReadUInt32List and call ToArray() on its result. That leaves the wire format and read order unchanged, and it probably needs System.Linq or List.ToArray, either of which is fine. ShipObjectKeyRestrictions stays a list, because only SkillHashes is wanted as an array. Any remaining callers that use list-only members such as Add or Count on SkillHashes still need a look. A test should read a card with several hashes and check that the array matches in order, and that an empty count gives a zero-length array rather than null.